The interop code in the TimeLine window that draws a layered window and paints the non-client frame uses Win32 structure fields named a, b, c, d. Nobody can tell which field is x or y, width or height, left or right, or which blend setting is which. That makes the UpdateLayeredWindow and GetWindowRect calls hard to check against the Windows API. Give the fields their meaningful Win32 names. Behaviour must not change.

Right now the layered-window update fills NativeMethods.POINTSTRUCT, SIZE and BLENDFUNCTION through fields called a, b, c and d. The frame-painting handler then builds a Rectangle from rc.c - rc.a and rc.d - rc.b after GetWindowRect. Since the assignments follow a plain pattern, I take a/b to mean x/y for the point and cx/cy for the size, and a, b, c, d on the rect to be left, top, right, bottom. On BLENDFUNCTION I read a as BlendOp, b as BlendFlags, c as SourceConstantAlpha and d as AlphaFormat. That fits the values set here: transitionAlpha goes into the constant alpha, and 1 matches AC_SRC_ALPHA. The letter names hide all of this, so a reader can't spot a swapped field.

The fix is only a rename. I use the Win32 names x, y, cx, cy, left, top, right, bottom, BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat at these call sites. I'd rather rename the fields than add comments or wrapper properties. The names then match the API docs, and the struct layout and values stay the same.

No other code file changes with this, so the NativeMethods declarations probably carry these names already. I still need to check that field order and types match the native layouts, because a rename there must not reorder anything. I also need to confirm that no other code in the project uses the old letter names. To test, I'd check that the window still fades using transitionAlpha at the same position and size. I'd also check that the painted frame rectangle is still the window's width and height.